The JSON loading loop for a block's inputs names its per-input variable `o`, which tells a reader nothing. `CreateSettings` also builds a temporary list only to return it straight away. Tidy both so the code reads clearly, with no change in behaviour.

When a block is read from JSON, the loop over `json["Inputs"]` creates a `LogicInput` for each entry. It sets `Negated` from "Neg", sets `Child` through `GateFactory.ParseJson` on "Input", and adds it to `block.LogicInputs`. The single-letter name `o` hides that this object is the input being built. Renaming it to `input` makes the loop self-explanatory. The name does not clash with anything else in the loop body. The order of the assignments and the add stays the same, so parsing is unchanged.

`CreateSettings` puts an empty `List<AbstractGateSetting>` into a local `result` and then returns it. Returning the new list directly gives the same result with less noise. Each call still returns a fresh, empty, mutable list, so any caller that adds to it keeps working. I am not adding a test. This is purely readability work, and existing tests for JSON round-tripping of blocks should keep passing as they are.